The search forms for loads, load orders, claims and quotes each tag query filters with a different name for the same filter data type. One form says WaspDate, another DateTime, IntDate or DTdate for dates, and the number and text kinds are just as scattered. This makes the forms hard to read side by side and easy to get wrong when filter code is copied between them. Every search form should use one shared, consistent set of names for date, number and text filters. Filter behaviour and what the user sees should not change.

In this form, the code that builds filters picks a clsQueryFilter.FilterDataType for each control that has a value. A ctlTFDecimal gets StandardNumber. A ctlTFDate gets WaspDate, and its IntValue is stored rather than the Date. A non-empty TextBox gets Text. A ComboBox past index 0 gets StandardNumber with the ComboItem ID if the selected item is a ComboItem, and Text with its string otherwise. Two filters are fixed in code: one with "=" and value 1, and the canceled-status filter with "<>" and "5". Both are tagged StandardNumber. When the filter list is filled, the form checks for WaspDate to decide whether to turn the stored integer back into a short date with ConvertIntegerToDate and FormatDateTime.

The other search forms do the same work under other names. Claims uses DateTime, Int and Varchar. Quotes uses IntDate, Int and String. Load orders uses DTdate, DTdecimal and DTstring. The problem is naming drift, not behaviour. I am moving every form to one set: fdtDate, fdtNumber and fdtText. I am not adding aliases to the enum so each form can keep its own names. Aliases would keep the confusion going and leave several ways to write the same thing. One set with a shared prefix makes a date filter look the same everywhere.

The key edge case is the date round trip inside this form. The type written when the filter is built and the type checked when the list is shown must be the same member, fdtDate. If they differ, dates appear as raw integers such as 20991231-style values instead of short dates. The same holds in the quote form, whose hard-coded FollowUpDate filter must also move to fdtDate. The ComboBox branch must keep its split: ComboItem selections stay numeric, and plain strings stay text. The canceled-status filter sends the string "5" but is tagged as a number. I keep that pairing exactly as it is now and only rename the tag.

The enum in clsQueryFilter, and the code that turns a FilterDataType into SQL, still need a look. The new names must exist there. I also need to decide whether the old names can go once nothing refers to them. If filter definitions are saved or passed along as the numeric enum value, the values behind fdtDate, fdtNumber and fdtText must match what the old names resolved to. Otherwise stored filters would be read as the wrong kind. Any other form or module that uses the old member names also has to move, or it will stop compiling once the old names are removed.

A test should build filters from each kind of control and check the data type assigned. It should pin the date case by checking that a date filter shows as a short date in the filter list. It should check that the fixed active filter and the canceled-status filter still produce the same query as before. It should also check that each renamed member keeps the numeric value its old name had.